Product sale quantities can be fractional, such as 2.5 units, but the sales-totals views treat quantity as a whole number. I want these views to sum, show and compute percentages and average prices with fractional quantities, without truncating or failing.

In this view, the product-sale totals are computed up front, before the joins drop any rows. Today `quantidadeTotal` is declared as `int` and filled from `VendasProduto.Sum(v => v.Quantidade)`. Once the product sale's `Quantidade` is a `double`, that sum returns a `double` and no longer fits an `int` local. I could cast it back to `int`, but that would drop every fractional part of the total and skew each row's quantity share. So I am declaring the total as `double`, the same way the liters, kilos and meters totals next to it are already held.

The sibling views need the same change. Their row types' `Quantidade` becomes `double`, their totals become `double`, and `PrecoMedioProduto` casts the quantity to `decimal` before dividing a decimal value by it. I still need to check that this file's quantity-share expression and its zero guard compile cleanly against a `double` total. A test should cover fractional quantities: 1.5 out of 6 should give a 25% share, and a zero total should still give 0.